The two macro-substitution methods, SetMacroVisual and the one that fills in the field's description and help text, each keep the result of a string replacement in a local called `tmp`. The name says nothing about what the value holds, so it is hard to see which string is compared and which is assigned to `desc`, `ajuda`, `camp.Desc` or `camp.Ajuda`. The local should have a descriptive name that says it holds the text after substitution. Behaviour must stay exactly the same.

Both methods follow the same pattern. If the saved pre-macro copy (descNoMacro, ajudaNoMacro, descCampNoMacro or ajudaCampNoMacro) is empty, they compute the replaced string, compare it with a reference value, and only when it differs do they store the original and assign the replaced text. Otherwise they replace in place. The intermediate string is called `tmp` in both methods, so a reader has to trace each use to learn that it is the substituted text.

I am renaming the local to `substituit`, which fits the Catalan naming used nearby (`nom`, `valor`, `desc`, `ajuda`), and I am doing it in both methods so they stay parallel. A broader refactor, such as pulling the repeated "substitute once and remember the original" block into a shared helper, is tempting because there are four near-identical copies. It would change more structure than this readability fix needs, though, so I leave it for later. I am not changing any comparison or assignment. In SetMacroVisual the check is against DescVisual and AjudaVisual, while the field method checks against DescCamp and AjudaCamp. That difference stays as it is and would need its own look if it matters.

The variable is local and declared in each method, so nothing outside these methods refers to it and nothing else needs to change. A test only has to confirm that macro substitution still gives the same text as before. One case should cover an empty saved original, where the original gets stored, and one a non-empty saved original, where the text is replaced in place, for both the visual and the field paths.